The direction values for IwDatabaseIO are inconsistent. Callers pass IwStreamOut/IwStreamIn, Write/Read, Write/Open or WriteDB/ReadDB, depending on the file, and it is unclear which ones mean the same thing. We want one unambiguous pair, naming whether the database is being written or read, used by every caller, including the document save and load paths.

Right now the document save path builds its IwDatabaseIO over the output stream with IwIOType.IwStreamOut. The load path, which runs after PrepareLoad over File.OpenRead, uses IwIOType.IwStreamIn. Other callers pass Write, Read, Open, WriteDB or ReadDB for the same two intents. That covers the sketch control group, the MCP sketch service, the memory-stream copy of part history and the executive snapshot. The enum is moving to a single pair, WriteToDatabase and ReadFromDatabase. Once the old members go, every one of these call sites stops compiling, so this file has to switch too. Keeping the old names as aliases would preserve the ambiguity that this change is meant to remove.

In this file the edit is purely a rename. Save maps to WriteToDatabase and load maps to ReadFromDatabase. The using scope, the DebugStreamOut setting, the header read and write, and the flush-on-dispose comment all stay as they are. I still need to check that the old IwStreamOut/IwStreamIn members map to the same internal modes as the new ones. A round-trip test should pin this down: save a document, load it back, and compare the header's format version and product name.